The export file is wrong in two ways. The sold-to header line is built but never written, so the file lacks the sold-to information. Delivery dates with a single-digit day come out without a leading zero, unlike the month. The output must match the fixed format the receiving system expects.

The sold-to header is built into strLine from the strSoldTo* fields through a formatted string. The code then goes straight into the loop over tblExportRecords.Rows, and strLine is never passed to oStreamWriter. So the header is lost. The fix is to write strLine once, right after it is built and before the loop, so it sits ahead of the detail lines. Writing it inside the loop would repeat it for every row, which is wrong. I still need to check that strLine is not reassigned before that point, and that the row loop uses its own line variable and not this header.

For the delivery date, strMonth is padded to two digits and strYear is cut from four to two digits, but strDay is left as it is. A day like 5 yields a shorter date field than 15, which shifts or breaks the fixed layout. I'll pad strDay the same way strMonth is padded, with a length-one check and a leading "0", to match the code around it. Tests should check that the file starts with the sold-to line, that it appears only once, and that a date such as the 5th of a month shows the day as "05".